The method in PropertyPageHelper that builds the property pages for a component selection is hard to follow. Its local variables have opaque names: a generic list of controls, three ArrayLists numbered one to three, and a loop result simply called obj. A reader has to trace each one to learn which collects general, settings or content objects. The variables should be renamed so their purpose is clear, making the method easier to review and maintain. What the method does must stay exactly the same: the same pages, the same order, the same tab indices and the same conditions for the content tab.

Right now the method makes three SurrogateHolderPropertyGrid instances and fills three ArrayLists, al1, al2 and al3, in one loop over cmps. al1 gets the result of CreateSpecificAllgemeinPage and al2 gets CreateSpecificEinstellungenPage for every item. al3 gets CreateSpecificPage only when AllowSpecific returns true, and only for non-null results. The grids take those arrays as SelectedObjects and are added to list in the order general, settings, content. The content grid is added only when al3 is not empty. The names do not say which list belongs to which grid, so the existing comments have to make up for it.

I will rename only. list becomes pages. al1, al2 and al3 become generalObjects, settingsObjects and contentObjects, matching the genpg, settingspg and contpg grids they feed. obj in the loop becomes specificPage, since it holds what CreateSpecificPage returns. I will also update the comment that says the third list may be shorter than cmps so it uses the new name. If I left it alone, the comment would point to a variable that no longer exists. I will leave the grid variable names as they are. They already say what they are, and renaming them would make the change bigger for no real gain.

I am tempted to go further: turn the ArrayLists into typed lists, or pull the three near-identical grid setup blocks into a helper. Both would change more than naming. SelectedObjects takes an object array, and the ArrayLists give one directly. A helper would also have to handle the conditional content grid and the odd tab order, where general is tab 2, settings is tab 0 and content is tab 1. That order is documented, and I want to keep it exactly as it is. So this stays a pure rename.

Behaviour must not change. The content tab is still skipped for mixed selections, empty selections, and types where CreateSpecificPage returns null. The returned array still lists general first, then settings, then content when it exists. If there are tests, they should check that a single-type selection gives three pages with TabIndex values 2, 0 and 1, and that a mixed selection gives only the first two. Because the method-local names are private, nothing else in the project should need to change, though I will still build to confirm it.